The API tests repeat the same plumbing in every area file. Each has its own copy of the testing-company role group id, its own unique-suffix generator and its own raw-request function. Each also builds companies, roles, persons and project codes inline, and the details differ slightly from file to file. The system-area tests are a clear case. I want them to use the helpers shared from the site client, with the same checks and behaviour as today, so that the areas stay consistent. A change to how test data is made should then be a change in one place.

The system tests keep private helpers today. `Uniq` takes the first 8 characters of a GUID, and `JcGroup` is a local constant. `Raw` builds a request from a method string and optional JSON text and parses the answer as a JToken. It exists because `Send` used to take an object through `JObject.FromObject` and parse the reply as a `JObject`, so arrays, bare strings and array replies could not go through it. `Restricted` makes its company, role and person with full inline posts. It finds the role id by listing every role and matching on the name. The project test builds a three-letter code with a fresh `Random` seeded from a GUID hash for each letter. PATCH calls make a new `HttpMethod("PATCH")` every time. The wrong-password case goes straight to `Http.PutAsync` with hand-written JSON so it can read the status code.

The site client now serves as the shared home for these helpers, imported with `using static`. It has the role group constant, a reusable `Patch` method and factories for companies, roles, persons, unique suffixes and project codes. `Raw` is now an instance method that returns the `HttpResponseMessage` as it came. If the body is a string, it is sent verbatim as JSON text; anything else goes through `JToken.FromObject`. `Send` just parses `Raw`'s result as JSON. My plan is to delete the private copies here and call the shared ones. I keep `Unique(8)` so names stay the same length as before. `Restricted` shrinks to four calls, which probably check their own result codes in the shared helpers. I need to confirm that, because today the role creation asserts code 0 in place.

Because `Raw` now handles string bodies, `Post` and `Put` can carry the call sites that needed the old `Raw`. The MultiModuleAuthority list is already JSON text from `ToString()`, and VerifyPass sends the literal `"ok"`. Both pass through unchanged. The anonymous AppCache/Dict call becomes `Put` with a null body, which sends no content as before. The wrong-password check uses `site.Raw(HttpMethod.Put, …)` with an anonymous object, so I can still assert `BadRequest` on the response.

One edge case matters. GET AppSetting answers with a JSON array, and `Send` parses a `JObject`, so `Get` would fail on it. The old `Raw` hid this by parsing a JToken. I could add an array-returning variant to the site client. For two reads in one test, reading `Http.GetStringAsync` and parsing with `JArray.Parse` is simpler and keeps the shared surface small.

Other things move with this. `ResultWorks` and `ProjectMembers` drop their own constants, random codes and company loops. They now derive from a shared project-and-companies base and sign in through `Admin()`. The site client picks up the usings it now needs. This file's `using` block should be checked for imports left unused once `Raw` and the inline `Random` go, though `Encoding` and the rest may still be needed elsewhere in the file.

The test suite itself is the check. The wrong-password case must still see `BadRequest` with the ticket still valid afterwards. MultiModuleAuthority must still replace every grant. The VerifyPass/AutoVerify toggling must behave the same. Lock and unlock through PATCH must still flip the status fields, and the project assignment must still work with a code from the shared generator. If any of these shift, the shared helpers differ from the old inline data, and I need to look closely at the helper's company naming and contact account.